The console/script line logged when a Current boundary condition is created leaves out the GType_ value. Replaying the logged command therefore cannot reproduce the object exactly. The logged create_Current call should carry every argument the object was built with, so recorded scripts round-trip.

Today the create routine in BCCurrent prints "current.create_Current(...)" with Name_, the two corner points, PlaneSW_, SListstr, DataSW_, FunctsTablesstr, Include_, Current_ and Direction_, then stops. GType_ is part of the object's state but never reaches the console. So a script built from this log either fails on argument count or silently falls back to a default type. The fix is to append GType_ after Direction_ in the printed call. That should match the order the create_Current command parser expects, but I still need to check the parser to confirm GType_ really is the final parameter there.

The same kind of drift shows up in several sibling modules: ExternalWire, Voltage, HeatExchanger, InletOutlet, prism, enclosure and the hidden-BC command. Those are being aligned too, so this is one piece of a broader sweep.

A test should create a Current and capture the printed command. It should then replay that command and assert that the recreated object's GType matches the original. It should also confirm that the argument count matches what the parser accepts.